This mediator still overrides the old lifecycle hooks, OnInitialize and OnMediate, and subscribes through the static NotificationCenter. The mediator base class now has a different lifecycle, so the mediator has to move onto it. Otherwise it no longer builds, or it stops receiving ViewStartedNotification.

Right now OnInitialize calls NotificationCenter.RegisterNotification(this, ViewStartedNotification.ID). OnMediate compares the incoming ID against ViewStartedNotification.ID and then acts on it. The mediator base class has changed: registration now happens in RegisterNotificationInterests, and notifications arrive through HandleNotification. Subscription goes through GetView().RegisterMediator, which takes an array of IDs. The other mediators in the namespace are being moved to the same pattern, so this one has to follow them to keep compiling and to keep getting its notification.

I'm only renaming the two overrides and swapping the registration call. The body of HandleNotification stays the same, including the ID check. I pass a single-element array, which matches how the sibling mediators do it. Nothing here uses OnHookingComplete, OnDestroy, Facade or NotificationCenter.Notify, so those renames don't touch this file. A test should check that once the mediator is registered, a dispatched ViewStartedNotification reaches HandleNotification, and that other IDs are ignored.